The scenes our test harness builds differ from the real game in three ways, and tests are failing or having to work around them. Level achievements only unlock while the menu is loaded, so finishing a level in the game scene never unlocks one. The Lara pop-up's buttons stay visible after it tweens out, and the menu test has to skip that check for it. Dimmers whose names also mention a pop-up or panel start scaled to nothing, so showing them has no visible effect. The built scenes should behave like the shipped ones.

The builder lays out each scene from code. Splash creates an "AdsManager" object holding the ad, social and analytics components, and its summary describes that object as kept across loads. The menu builder adds the tween panels through one loop, then adds DailyBonusManager, AchievementUnlockHandler and LevelSelManager under the menu root. Fill stands in placeholders for empty public fields. For a GameObject field, a name containing "Btns", "PopUp", "Panel" or "Upgrades_" gets scale zero. A name starting with "BlackAlpha", "Text_Count", "LoadingBG" or one of the skip or hint prefixes starts inactive.

The achievements problem comes from where the handler lives. AchievementUnlockHandler sits under the menu root, so it goes away when the game scene loads. Completing level 10 in a game then never reaches it, and the "achievement_level10 unlocked" line never appears. Its peers, the ad, social and analytics objects, already sit on the persistent AdsManager, so the handler belongs there too. I'll add it in Splash with the same UnlockAtLevels of 5, 10, 20 and 30 and the same "achievement_level" + n ids, and drop it from the menu. I could rebuild it in every scene instead, but that would still lose anything the handler tracks between scenes and wouldn't match how the other services persist. The Splash summary should then mention achievements.

The Lara pop-up is a hierarchy question. The menu test exempts Tween_LaraPopUp when checking that buttons are scaled to zero after Tween_Out. That suggests its Tween_Out hides the dimmer and never scales the buttons, so the buttons probably hide in the real scene only because they are children of BlackAlpha. In the built scene they are siblings, so they stay visible. I'll take Tween_LaraPopUp out of the shared loop, fill it with size 3 as before, and reparent each of its Btns under its BlackAlpha, with a short comment explaining why. I won't touch the component itself; its behaviour is right for the real hierarchy.

Fill's naming rules cause the dimmer problem. A dimmer field whose name holds "PopUp" or "Panel" matches both rules: it starts inactive, and it is also scaled to zero. Activating it later then shows nothing. After the reparenting, Lara's buttons would also inherit a zero scale from their parent and never show. I'll compute once whether the name contains "BlackAlpha". A dimmer skips the scaling rule and is always deactivated. The deactivation check changes from StartsWith to Contains for that case, which is slightly broader, and I think that is right for any dimmer. The doc comment on Fill should say that dimmers are not scaled.

Edge cases: a button parented under an inactive dimmer is not activeInHierarchy until the dimmer shows, so the Shown helper must treat that correctly when Lara opens. After Tween_Out, the menu test's assertion can accept either an inactive-in-hierarchy button or a zero scale for every panel, and the Lara exemption goes. Other tween classes with BlackAlpha fields keep their scaled buttons. Only the dimmer itself changes, and I should check that no panel relied on its dimmer starting at scale zero.

Tests should pin down the following. A level 10 win in the game scene prints the Play Games achievement unlock line and produces no engine errors. Every menu panel, Lara included, leaves its buttons unseen after Tween_Out, and Lara's and GotoCoins' dimmers end up inactive. Opening the Lara pop-up still shows its buttons.